The workflow engine's saga mapping is out of date. It still maps catalog dispatches onto step kinds named Compensation and Core, and it calls the step-correlation helper with a `compensation:` argument. The saga step kinds and the correlation helper's signature have since been reworked, so this code needs to match them. SetField and Webhook dispatches must map to their own step kinds, and everything else should run as a plugin operation.

Today the resolver maps a found catalog entry's `Dispatch` in a fixed way: `CompensationTrigger` becomes `SagaStepKind.Compensation`, `PluginOperation` becomes `PluginOp`, and everything else falls back to `Core`. When nothing is found it returns null. The step kinds now in use include SetField, Webhook, PluginOp, Subprocess and StatusProjection. A compensation is now a payload attached to a step, not a kind of its own. So the switch should send `EffectDispatch.SetField` to `SagaStepKind.SetField` and `EffectDispatch.Webhook` to `SagaStepKind.Webhook`, with every other found dispatch becoming `PluginOp`. The not-found case still returns null. That matters because the plan builder treats an unbound effect as orphaned: it is dropped under the Drop policy and refused otherwise. I need to check which other `EffectDispatch` values exist, because every one of them will now land in `PluginOp`.

`WorkflowSagaCorrelation.ForStep` probably renamed its boolean parameter to `isCompensation`. Both call sites use named arguments, so I'll update them to the new name. The forward step and its compensation still take the same ledger id, so each undo stays paired with the step it reverses. A test should confirm that SetField and Webhook dispatches resolve to their matching step kinds and that an unresolved effect still yields null.